The permission checks that stop new 2D drawings, CAPP drawings, subfolders and 3D folders from being created compare the object's State against the bare numbers 2 and 3. Nobody can tell from those lines which lifecycle states block creation. The same checks appear in other services. I want them written in terms of named lifecycle states, with no change in which states deny creation.

Right now each creation check first works out the permission, caches it in a flag such as mAllowNew2DDrawing, mAllowNewCAPPDrawing or mAllowNewSubFolder, and then forces the flag to false when State is 3 or 2. The 3D folder check returns false directly instead. The comment above each test says "under review or released". The numbers themselves carry no meaning, and the same pair appears in another service and in the desktop UI code, so a reader has to guess which states they are. I plan to replace the literals with GalvazoLifecycleState.Obsolete and GalvazoLifecycleState.OnRelease in all four places here and in the sibling service at the same time. The UI layer is moving to StateEnum names in the same way, so the approach stays consistent.

The risk is a silent change in behaviour. The two names together must still cover exactly 2 and 3, and they must compare cleanly with State's type without a cast. I need to confirm that before I call this a no-op. Obsolete does not obviously match "under review", so the Chinese comments probably need a look so they agree with the names. I am not changing any logic, including the cached-flag overwrite. A test should check that states 2 and 3 deny each kind of creation, and that other states leave the permission result untouched.